The flip capability is swapped between the "MLPM Only" and "MLPM Only - No Flip" holders. Today "MLPM Only - No Flip" reports that it can flip samples and "MLPM Only" reports that it cannot. That is backwards, and flip handling would be planned on the wrong holder. The flip flags need to match the holder names.

The code builds a MultiSampleHolder for ID 2, "MLPM Only", with false as the argument right after the ID. The one for ID 4, "MLPM Only - No Flip", gets true there. The HolderDetails table in the other file holds the same values for CanFlipSamples. So that position is the flip flag, and it is inverted for these two holders. The "No Flip" name, and the comment calling it a no-flip holder, say the flag should be false for ID 4. ID 2 should then be the one that can flip.

I am swapping the two literals, not renaming the holders. The names and comments state the intent, and other code probably looks holders up by name or ID. The HolderDetails entries have to change to match, or the two sources will disagree. The second boolean, which lines up with CanHoldWafer, stays false for both. A test should check that ID 2 reports it can flip, that ID 4 reports it cannot, and that the constructed holders agree with HolderDetails.